In the login screen's forgot-password flow, the server's "success" reply is stored in a field called `UserId`. It is not a user id at all, and the name misleads anyone reading or changing the flow. The field should be named for what it actually holds, with no change in behaviour.

In `LoginUI`, the private string `UserId` is reset to empty at initialisation. In the forgot-password response handling it is set to `N["success"].ToString()`, and it is then checked with `!UserId.Contains("0")` to decide whether to show the "New Password sent." alert. Nothing in this file uses it as an identifier; it only carries the result flag. The name suggests an account id and invites misuse. I'll rename it to `ForgotPasswordStatus` at its declaration, its reset and its two uses. The type, the string conversion and the `Contains("0")` test stay exactly as they are. This is a pure rename, not a chance to rework the check.

The same misnaming appears elsewhere. The guess screen reads `success` into an int called `id`, and I'll rename that to `status`. The Twitter path in the draw screen starts a coroutine named `UploadCompleteonFacebook`, which probably deserves a Twitter-specific name. The field is private, so I should still search the project for any other reference to `UserId` before renaming. A test only needs to confirm that the success and failure alerts for forgot-password still appear as before.